The Deta parameter (the GREF_Value2 field on the main form) shows 0.5 where it should show 10. This wrong value appears on a freshly opened form and after ReadAllParam from the device. It is also written to saved parameter files as "Deta: 0.5" and comes back as 0.5 when a file is loaded. Users who read, save or restore parameters get a misleading Deta setting. The form tests should expect 10 in each of these cases.

The form tests pin GREF_Value2 to "0.5" in four places. They check it on the initial form state. They check it after opening the port and clicking ReadAllParam, where the test waits for POLE to read "14". They check the saved file, which must contain "Deta: 0.5" among its 37 lines. They check it after the file is edited (KP_APR changed to 33) and loaded back through button5. A second test file also asserts "0.5" for GREF_Value2 next to PMIN and CtrMode in its initial-state check. Every one of these paths should now give 10. The cause is probably the way the form produces Deta's value, its default or its scaling. I still need to confirm that in the application code and not assume it.

I am changing the expected value everywhere rather than in one spot. If the initial-state assertion said 10 while the read, save or load assertions still said 0.5, the tests would allow Deta to be shown one way and stored another. The saved line must read "Deta: 10". The reload must give back exactly "10", which pins the round trip through the file. The other assertions stay as they are: the 37-line count, "UV_Value: 12", "POLE: 14", KP_APR at 33 after reload, and the old_rwParamFlag checks. That checks that the fix leaves those values unchanged. The second test file needs the same update, or it will keep failing on the old value.